The SharcPubLib circuit classes compare pin directions against several differently spelled enum members: IN, INPUT, DIR_IN, In. They also import namespaces that do not resolve. This breaks the build. Every input-pin check should use one consistent member name, and the project should compile again.

In this file, code generation walks the pins twice, once with i and once with i2. Each loop tests whether (Pins[...] as BasePin).Direction equals BasePin.PinDirection.IN and treats the first input specially through the first flag. The other circuit classes spell the same member IN, INPUT, DIR_IN or In. The member they should all agree on is probably BasePin.PinDirection.Input, so I'll point every comparison there instead of adding aliases to the enum. Aliases would keep the inconsistency and make the enum harder to read.

The using directives for Analog.BaseLib.Util, Analog.BaseLib.Actions, Analog.BaseLib.Utils and Analog.Data.FileParser look unused or unresolvable here, and I expect them to come out. Whether anything still depends on them needs a check. The sibling files need the same direction fix, and one of them also has PackageContextMode.Parameter to sort out. Apart from compiling, the check should show that the emitted code lists only the input pins, in the same order, with the first-item handling unchanged.